In StuffMuchSingle's food-fly-to-trash animation, the variable that holds the trash can's sprite name is called `str`. That name says nothing about what it contains, even though it is built twice, once for the open lid and once for the closed lid. Please rename it so readers can tell at a glance what it holds. Behaviour must stay exactly the same.

Right now the method fetches the `Image` from `UPanelBase<GameUI>.Instance.diffuseTran`. It builds a string of the form "lv" + trashIndex + "_garbage_open" and passes it to `LoadSpriteManager.LoadSpriteByName`. When the fly animation finishes, the callback reassigns the same local to the "_close" variant and loads it into `lajiImg` again. The existing comment already explains that the value is a sprite name, but the identifier `str` does not. Because the callback reuses and reassigns the variable, a vague name makes it harder to see that both uses mean the same thing.

I'll rename it to `spriteName` at the declaration and at every use: the reassignment inside the callback and the two `LoadSpriteByName` calls. I'm keeping a single reassigned variable rather than splitting it into two locals or two constants. Splitting would change the shape of the closure, and the goal is only readability. The local doesn't escape the method, so nothing else needs to change. There is no new behaviour to test. What matters is that the same "lvN_garbage_open" and "lvN_garbage_close" names still reach `LoadSpriteByName` in the same order.